The task-generation code in the controls class uses local variable names that say nothing about their purpose. A loop index is `tcs`, retry counters are `count_1` and `count1`, the effective train length is `param_1`, and there are `num_of_type_changes_1` and `porog_1` with stray suffixes. Anyone reading the platform-length check, the retry limits or the type-change counting has to work out what each variable means. The names should describe what they hold. Behaviour must stay exactly the same: the same attempt limits, thresholds, comparisons and messages.

In the target-generation coroutine, the outer loop runs `tcs` from zero up to `number_of_tasks` and derives `target_num` as `tcs + 1`. Inside it, a `while` loop repeats while `task_not_generated` is true. It increments `count_1` each pass and gives up once `count_1 > 199`. Further down, the code takes `this.train.length`, subtracts `lengthExceeding` when that is positive, and stores the result in `param_1`. A station is accepted only if `calculate_station_legth` exceeds `param_1 + 2.0f`. The comments already call this the effective train length, so the name is the only thing that fails to say it.

`calculate_num_of_type_changes` walks `freetrain_temp.wagon_tc`. It counts how many times the wagon type differs from the current type, accumulates that in `count_1`, and returns it. The sorting-task generator uses the result twice, both times in a local `num_of_type_changes_1`. One use refuses a preselected train with zero changes unless `level_with_sort_type_control` is set. The other compares against `porog_1` in the random search. That search counts tries in `count1`, lowers `porog_1` from 3 to 1 after 50 tries, and gives up after 100 with the "task_is_not_generated" screen message.

There is no bug here. The problem is readability: `count_1` means different things in two methods, and `count1` is nearly the same name for a third counter. I am renaming the loop index to `task_num`, which matches `target_num` beside it. The retry counters become `attempts`, which is what both of them are. `param_1` becomes `effective_length`, and the counter inside the helper becomes `type_changes`. I am dropping the `_1` suffix from `num_of_type_changes` and `porog`.

I am keeping `porog` rather than translating it to something like "threshold". The comment already explains it as the bar that drops after 50 tries, and the name may be shared vocabulary elsewhere in the project. Only the meaningless suffix goes. I considered pulling the 199, 50, 100 and 3 limits into named constants, but that goes beyond a rename and widens the review.

Every rename is local to a method or a block, so nothing outside this file should be affected. I still need to check for scope collisions. `num_of_type_changes` is declared in two separate places inside the sorting generator. That is only legal if those blocks are siblings, not nested. The old names had the same layout, so it should still compile, but I will confirm it. Likewise, `attempts` is declared in both coroutines, and they are separate methods. Since this is a partial class, I also need to make sure no field named `attempts`, `porog` or `effective_length` exists in another part of the class and gets shadowed in a confusing way.

A test should pin down that behaviour is unchanged. The target search still bails after 199 attempts and clears its running flag. A platform longer than 37 m is required for a 40 m train with 5 m exceeding. The type-change count for a known wagon sequence returns the same value. The random sorting search still lowers the threshold after 50 tries and stops after 100 with the same message.